The median can come out wrong after the stored values change. The sorted copy it is computed from is built once and then reused, so after a new value is added, the table is reset, or a whole new table is loaded, the median still reflects the older set of values. The median should always match the current values, because any stale result silently corrupts whatever depends on it.

The median routine calls W12_CreaTabValoriSel and then reads MOD_TabValoriSel. Its comment admits that the sorted table is built only once and may hold the order from an earlier set of values. The three paths that change the data never touch MOD_TabValoriSel. These are adding an element (the path that calls W02_SeServeRidimensionaArray and W01_AggiornaProprAE), the reset that reallocates MOD_TabValori and the deviation, mean and variance tables, and the load path that copies inp_NewTabVal. So the sorted copy goes stale. I want each of these paths to invalidate it with Array.Clear on MOD_TabValoriSel. W12 can then rebuild the table the next time a median is asked for. I also want the median comment to say that the table is built once per set of values.

I prefer lazy invalidation to re-sorting on every add, because adds can be frequent and the median is probably requested far less often. Clearing keeps the existing array reference instead of reassigning it. That assumes W12 detects an unbuilt table from its contents, or always refills it. I still need to check how W12 decides whether to rebuild, and whether it resizes MOD_TabValoriSel when MOD_TabValori grows or shrinks. If it only checks the length, zeroing alone would leave zeros in place of a proper rebuild. I also need to confirm that MOD_TabValoriSel is never null at these points, since Array.Clear would throw on a null array. A test should compute a median, then add a value that shifts it and check the new median. It should do the same after a reset and after loading a fresh table, including one of a different length.